When a horse is asleep in the paddock and the player taps it, it should wake for the close-up: the AI should hold it, and its sleep effect should disappear. Once the player leaves the close-up, it should go back to sleeping. The test should check this.

The test already drains the horse's energy with AddRemoveValueClamped and waits until the AI reports "Sleep". Later, adding a horse through the console GUI shows that it leaves Sleep. What the test does not cover is tapping a sleeping horse. That case needs care. The close-up now keeps the tapped horse in a "Hold" state, which other tests check. A sleeping horse has to take part in this as well. Its sleep effect, probably a child object on HorseAgent, has to switch off while it is held.

I check the effect by counting the active children of the agent transform, not by looking for a named object. I count once while the horse sleeps. After "tap" and a wait, I expect "Hold" and one fewer active child. After "key escape" and a short wait, the state should be back to "Sleep", because energy is still zero. The test should confirm this before the existing step that checks a new horse leaves Sleep.